The character preview unlock bar checks the unlock mode against `SeeLocked`. Other unlock UI checks against different values (`all`, `None`) for what is meant to be the same "everything unlocked" mode, so behaviour does not agree across screens. All unlock UI should key off the single all-unlocked mode, `UnlockMode.AllUnlocked`. Then the preview is shown and reads as fully unlocked exactly when that mode is active.

Right now `IsVisible` in the character preview bar returns true when the mode is `SeeLocked`, given a valid scope manager, a non-zero module scope and a character with unlock data. `IsFullyUnlocked` also treats `SeeLocked` as fully unlocked whatever the character's real progress. The cause is that the unlock mode enum is being settled on one "everything unlocked" value. The sibling classes (the slider, the global bar, the bit pieces, the award icon and the unlock screen) are all moving to `UnlockMode.AllUnlocked`, so this class has to match or the preview will disagree with them. I am only changing the compared value and the doc comments that name it. The rest of each condition stays as it is, including the fallback to the character's actual unlock state.

Any remaining uses of `SeeLocked`, `all` or `None` in the unlock enum probably still need a look elsewhere. A test should pin down that under `AllUnlocked` the preview is visible and reports fully unlocked for a character with no progress. It should also check that under other modes visibility and fullness depend on the character's real unlock state.